Some local variable and parameter names break the project's C# naming conventions. One is an all-lowercase local, `nextindicator`, in the page-indicator control. Another is an underscore-prefixed parameter, `_dialogs`, that reads like a field. Rename them to standard camelCase so the code is consistent and easier to read, with no change in behaviour.

In the handler that moves the underline indicator, the code removes `currentIndicator` from `Children`. If `ApplicationForm?.SelectedPageIndex` is zero or more, it then builds a new white `Border` two units high and stores it in a local named `nextindicator`. It places that border at row 2, in the column computed from `SelectedPageIndex`, and assigns it back to `currentIndicator`. The lowercase "i" is the only problem, and it stands out next to `currentIndicator`. I rename the local to `nextIndicator` at its declaration and at every use. The name is confined to that block, so nothing outside it is affected. Layout, the column arithmetic and the comment stay as they are.

This is a naming sweep across files, not a fix to this one control. A `ShowAlert` helper elsewhere also changes its `_dialogs` parameter to `dialogs`, because the underscore wrongly suggests a field. I rename by hand rather than reformatting the whole file, so the change stays easy to review. Other files may have similar cases, and I still need to search for them. Behaviour does not change, so a successful build is the real check. Existing tests of indicator placement, if there are any, should still pass unchanged.